The workflow's current-step change notification always reports the Forward direction, even when the user goes back a step with MovePrevious. Listeners such as transitions or step handlers therefore misread backward navigation. Stepping back should report Back, and a fresh run's first step should still report Forward.

The CurrentStep setter stores the value and then unconditionally calls OnCurrentStepChanged with WorkflowStepDirection.Forward. The comment there admits that even MovePrevious's assignments report Forward. I could have MovePrevious pass a direction itself, but every assignment goes through this one setter. Deriving the direction there keeps all callers correct without threading a parameter around. So before overwriting currentStep I compare the index of the new value in Steps with GetCurrentStepIndex(). If it is strictly lower, I report Back. Otherwise, including the same step, I report Forward, but a value not in Steps (IndexOf gives -1) counts as lower than any step in Steps and reports Back.

There is one edge case. The reset method clears layersToAlign and pointAlignmentApplied but leaves currentStep alone. When a new run starts, the old last step would still be current, so setting the first step would look like Back. I clear currentStep to null in that reset. GetCurrentStepIndex probably then returns -1, which makes the first step Forward, but I should check how it handles null. Tests should cover next, previous, and restarting after finishing.